When a protocol is applied to an animal, the first protocol in the incoming list is used even if it belongs to the other lactation group, so a heifer can get an adult protocol or the reverse. A protocol with no remark template also crashes the screen. Only protocols matching the animal's group should apply, and missing templates should be tolerated.

CheckProtocol filters the list by lactation group only inside its guard condition: heifer protocols when CowCurrentLactation equals HeiferLactation, adult protocols when it is at least AdultLactation. Afterwards it still reads protocols.First() from the unfiltered list, both for the quarter-marker test and for AddProtocolItemDataChange. Whichever protocol comes first is applied, whatever its group. I could repeat the predicate before each First() call. Reassigning protocols to the filtered list once at the top is simpler, and every later use then sees the same set. The guard still filters again, which is redundant but harmless. If CurrentEvent is null the list becomes empty rather than null, so the guard probably still blocks it, though how the guard ends needs a check.

RemarkTemplate can be null, and the Contains call throws. With "?.Contains(QuarterString) != true", a null template counts as unmarked, so the protocol is applied. The batch-entry view model makes the same call on the first protocol, and there "== true" means a null template does not re-enable the cell. Tests should cover an adult protocol listed first for a heifer, a null template in both places, and a null CurrentEvent.